In the identifier-building functions (UpperIdentFromSpan, LowerIdentFromSpan, PlainIdentFromSpan and IdentFromRawPair), the single argument to `Invoke` has a generic name that says nothing about what it holds. A reader has to work through nested `Item1`/`Item2` accesses with no hint that the value is the parser's result: a start position, the name text and an end position. The wanted outcome is that all four read clearly as working on parsed input, with exactly the same behaviour. The same name should appear across all four so they stay easy to compare.

Each of these four classes overrides `Invoke` on an `FSharpFunc` and takes one nested tuple. In the three span forms, the outer tuple holds an inner pair and an end position. The inner pair holds a start position and a `(char, string)` pair. The body joins the head char and the tail string into one name. It calls `IdentModule.Parsers.mkIdent` through `InvokeFast` with the start position and that joined string, and it ignores the end position. `IdentFromRawPair` has the same shape, except the inner value is already a plain string, so it goes to `mkIdent` unchanged. The comments in each body describe this: joining before cache lookup, dropping the end position, and a shared Ident for the same text.

The problem is only readability. The parameter is called `tupledArg`, which names its form and not its meaning. Every access then reads like `tupledArg.Item1.Item2.Item1`. Nothing in that expression says it is the result of a parse. I want the name to tell the reader at once that this is parsed input whose parts map to positions and text.

I will rename the parameter to `parsed` in all four overrides and update every use in the bodies. The code also offers a more thorough option: pull the parts out into named locals such as a start position, a head char and a tail, and then call `mkIdent` with those. That would read better still, but it changes the shape of four methods that are meant to match each other, and it adds lines where a single return expression works now. It also makes it easier to slip and change which part reaches `mkIdent`. A consistent rename keeps each body a single expression. Every `Item` path and the string joining stay exactly as they are, so I can check by eye that the behaviour is unchanged.

There are no behavioural edge cases, because the types, the tuple paths and the order of arguments to `InvokeFast` all stay the same. The one place where a C# parameter name matters is a call that uses a named argument. These overrides are probably only reached through the `FSharpFunc` base, where the base declaration's name is what counts. Still, it is worth searching the project for any caller that names the argument. I also need to rename every use in each body, not just the declaration. A leftover `tupledArg` would not compile, so the compiler would catch it.

Nothing else has to change. The comments refer to `Item2` and to the joining and dropping behaviour, not to the parameter name, so they stay correct as written. The `[Serializable]` attributes, the internal constructors and the class names stay as they are. I will apply the same name to all four classes so they keep matching.

Since nothing should change in behaviour, tests should pin down the existing behaviour rather than anything new. For the span forms, a head char 'F' with tail "oo" should give an Ident whose text is "Foo" and whose position is the start position, not the end one. The same text read through the upper, lower and plain parsers should give one shared Ident from the cache. For the raw-pair form, the string should reach `mkIdent` unchanged with the start position. If such tests exist, they should pass untouched after the rename. If they do not, adding them is cheap and guards any later restructuring of these bodies.